The client end-to-end tests drive several main-menu screens through a real client shell against a test server, but two menu entries have no coverage. The OKVED2 classifier window and the medicines register search, which queries an outside service, are never exercised. A wiring or data regression in either would go unnoticed. Add end-to-end tests that open each screen from the main menu. They should check that the classifier shows a known code with its Russian description, and that searching the register by name returns only drugs whose INN name contains the search text. Neither test should leave UI errors behind.

The existing tests in this client suite follow one pattern. They create a ClientShell over the shared server and trigger a main-form event with Raise. They take the opened screen from ActiveScreen and assert on what it shows. Each ends with Assert.Empty(shell.UiErrors). The OKVED2 menu handler and the drugs-register search handler have no test. For the classifier, the check is simple. I raise "OpenОКВЭД2Clicked" and assert the active screen is an ОКВЭД2View. Then I read GetElement("62.01").Описание on the UI thread through shell.Invoke and compare it to "Разработка компьютерного программного обеспечения". One stable, well-known code is enough to show the dictionary is loaded and bound.

The drugs search is harder. After raising "OpenПоискЛекарственныхПрепаратовClicked" and setting the search text to "Парацетамол", results come back asynchronously from an outside service. I poll with shell.WaitFor until the grid has items, allowing 30 seconds because the service is remote. The screen keeps its grid in a private DXGridView field, "gridView". Rather than widen the view's API only for tests, I add a small reflection helper, Grid, that reads the field by name. That couples the test to the field name, which I accept for a UI test. Once items appear, I read them as ЛекарственныйПрепаратDto on the UI thread. I assert that every НаименованиеМНН contains the search string, so the filter is really applied and not just returning everything.

The new usings bring in the domain namespace for the DTO and the dictionary view namespace for ПоискЛекарственногоПрепаратаВЕИСView. The test still needs BindingFlags from System.Reflection, which the file probably already imports; I need to check. Because the search test depends on the outside service being reachable, it may be flaky offline. The WaitFor timeout turns a hang into a clean failure.